The validation rules report severities as the older ErrorType values Error, Warning and BackendWarning. The severity model has moved to a critical/non-critical scale. The rules should report on that scale, so each rule's blocking-versus-advisory intent is stated in the new terms. This covers the ZSRR-2 problem-area check on the community code, which blocks the return and must keep doing so.

In this rule the community check asks RRSettlementLoader.IsCommRRInPerodInv with ValidationExtraData.CommunityCode and the return's PeriodStart and PeriodEnd. If the company's seat is not in the problem area for that period, it puts an object-level error on attZSRR2 with a fixed ErrorType.Error. The later checks name a property and pass WarningForBackEndAndErrorForOther, so their severity depends on the channel. This error does not. The rest of the codebase is moving Error to Critical and Warning or BackendWarning to NonCritical, so this call should follow: ErrorType.Error becomes ErrorType.Critical. The explanatory comment above it names the fixed type and must change too.

I keep the message text, including its non-breaking space, exactly as it is. Only the severity changes. I leave WarningForBackEndAndErrorForOther alone here. Whatever it resolves to probably needs its own look, but it is not part of this edit. A test should check that a community outside the period's problem area yields one object error on attZSRR2 with Critical severity and the same message, and that an eligible community yields none.